The ConvertValue converters are hard to read. Locals have terse or meaningless names like `model`, `q`, `lstipt`, `r` and `doMain`. Some dictionaries are assigned and then immediately overwritten. `UserContext.GetLoginUser()` results are fetched and never used. I want these classes cleaned up so intent is obvious at a glance, with no change to what any converter returns.

In the OWNER converter, the method creates `dics` as an empty dictionary. Inside the OWNER-and-logged-in branch it then creates another empty dictionary for no reason. The login user is held in `model` and the search parameters in `q`. I'll rename these to `loginUser` and `searchParameters` and drop the redundant re-creation. The user is still read before the `IsLogin` check, and `loginUser.TTID` is still only dereferenced inside the branch, so behaviour is unchanged. The query keeps the same paging, the same `OwnerID` sort, and the same TTID and IS_ACTIVE conditions.

I'm keeping this purely cosmetic rather than also moving `GetLoginUser` inside the branch. That is tempting, but I'd rather not alter call timing in a rename pass. The sibling converters get the same treatment. Unused `GetLoginUser` calls go, and assign-then-return collapses to a direct return. Names like `lotAttributeCodes`, `codeTypeList`, `resourceText` and `userDomains` replace the old ones. `Keys.Select(p => p)` becomes `Keys.ToList()`.

In the private syscode converter, the per-request slot holds the DTO list, so the dictionary-typed read finds nothing there. I'll correct the comment to say so but leave the logic alone. A quick test should confirm that OWNER still returns the active owners for the user's TTID, and that other params still return an empty dictionary.